The generated FlatBuffers `End...Request` wrappers, such as `EndGetWorldsRequest`, call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. This no longer matches the interop binding, which expects an `out` parameter for that slot. Every wrapper should compile and behave as before against the current signature.

`EndGetWorldsRequest` puts the builder pointer into a one-element argument array. It calls `il2cpp_runtime_invoke` with a zero instance pointer because the method is static, and passes `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before wrapping the returned pointer as an offset. The mismatch is only the argument modifier. The binding probably declares the exception parameter as `out`, so a `ref` argument no longer binds. The fix is to pass `exc` with `out`. A `ref` overload or a local adapter is not worth adding, because the same call pattern repeats across many request types and they should all track the binding directly.

Native exception behaviour does not change. `RaiseExceptionIfNecessary` still runs before the result is used. With `out`, any earlier initialisation of `exc` no longer matters, so that line can stay or go. The same edit has to be made in every sibling wrapper, including `ClaimFreeXpRequest`, `BuyListingRequest` and `GetInventoryRequest`. A test should confirm that the wrappers build, and that a throwing native End still surfaces as a managed exception.